When a text attachment is created in the editor, its text opens with the attachment's header, for example "Załącznik Nr 1 do uchwały ...". When the act is exported to XML and then to PDF, that header is treated as an ordinary paragraph of the attachment text. It should instead become the attachment's "do aktu" element, so that the header appears once, in its proper place, and is not duplicated as body text.

Today GetLegalActAttachmentXml puts an AttachmentElement carrying the relation's number first, then appends every element in Elements. So the header paragraph the editor inserts at the top of a new attachment passes through CreateLogicElements as body text. RecognizeAttachmentMark already recognises that header and exposes its Range and ToTheAct. For ordinary attachments, and only when Control is present, I call it. If it finds a header, I look up the paragraph at the header's start and add an AttachmentNameElement built from ToTheAct. That element's last run index is taken from the header paragraph's inner paragraph, cast to NativeParagraph. After that I keep only elements that start at or after the end of the header paragraph. Elements with a null Range are kept, because there is no position to test them against. Justification and OSR attachments are untouched, and so is a document with no recognised header.

I chose to filter by range instead of dropping the first element. The header may not map to exactly one element, and the text may start with no header at all. The cast to NativeParagraph assumes the native paragraph implementation and probably needs a check. The test should add a text attachment through the editor and fill in its body. It should then confirm that the PDF holds the body once and the header text "Załącznik Nr 2 do uchwały" exactly once.